The lookup methods for azerite-combo and trinket-combo special weights put the converted value in a temporary variable and then return it on the next line. This adds noise for no benefit. They should return the converted weight directly, and their behaviour must stay exactly as it is.

The two combo lookup methods follow the same steps. One builds a key with AzeriteComboKey or TrinketComboKey. It calls SpecialWeightsV3.TryGetValue to get the weight. It passes that weight, the matching SpecialWeightTypes member and the key to ConvertWeight. The result then goes into a local named result, and the method returns that local. The local does nothing: nothing reads it except the return. Returning the ConvertWeight call directly is equivalent and reads the same way as the other simple accessors probably do.

Evaluation order stays the same and no side effects move. A missing key still gives the default weight from TryGetValue, which ConvertWeight handles as before. The other files touched alongside this probably get similar tidy-ups, but I still need to check that. Existing tests on combo weights should keep passing. The ones worth running cover a present key and an absent key for each combo type.